The startup class for TorvaTor no longer builds against the updated shared Diag libraries. `Diag.SdOs` is no longer a namespace that can be imported the old way. The `PlatformId` enum has renamed its base-platform and architecture members. The product short name used to cache the StLibMode setting has also been renamed. Startup needs to build again, with the same behaviour as before: it still tags the database system with the base platform plus the detected architecture (ARM64, WOW64, or 32-bit), and it still records StLibMode on first run.

Startup builds a `DatabaseSystem` from a platform value made by OR-ing a base flag (`PlatformId.Win32NT` today) with the result of `GetPlatformId`. That method reads the machine-level PROCESSOR_ARCHITECTURE variable and returns the ARM64 member if it matches case-insensitively. Otherwise it asks `SdProcess.IsWow64Process()` to choose between the 64-bit and 32-bit members. If anything throws, it logs the exception and falls back to the 32-bit value. Later, when the run is not a reboot, it enqueues an `SdVarCache` item for "StLibMode" under `ProductName.ProductShortName.SD`. Every one of these names now comes from library types whose shape has changed.

`Diag.SdOs` appears to be a static class now, so the import becomes `using static Diag.SdOs`. `PlatformId` and probably `SdProcess` then still resolve unqualified. The catch is that the static import probably brings a nested member called `Resource` into scope. That makes the bare `Resource.Load<DetectProducts>` ambiguous, so I qualify it as `Diag.Lib.Resource`. I prefer that to an alias because it is a single call site and it keeps the intent obvious. Beyond that I map the enum members one to one: `Win32NT` becomes `Ui`, `Win32_Arm64` becomes `WinArm64`, `Win32_On_Win64` becomes `Win64`, `Win32_On_Win32` becomes `Win32`, and the product short name `SD` becomes `DalreLin`. I also update the comment above the `DatabaseSystem` construction so it names the new base flag. I need to confirm that these new members keep the same bit values. Otherwise the combined platform value stored in the database changes meaning, and earlier data may be read back differently.

Control flow stays as it is. The ARM64 check still comes first, the WOW64 test decides between 64 and 32, and an exception still falls back to the 32-bit member. The comment "32-bit-on-32-bit" is still accurate for `Win32` as long as that member means the same thing. Nothing else in the class should change, but I still need to check other files that use the old enum names or the `SD` short name. Anything that reads StLibMode back under the old product name has to move together with this code, or the setting will be written under one key and looked up under another.

A test should pin down three things. The platform value passed to `DatabaseSystem` should equal the base flag ORed with the architecture flag for the ARM64, WOW64 and plain 32-bit cases. The exception path should yield `Win32`. A non-reboot run should enqueue the StLibMode cache item under the new product short name. A simple check that `Resource.Load` still finds the DetectProducts script confirms the qualified call resolves correctly.